When the client already holds cached labyrinth data, a full-replacement update from the server is not recognised. The server now marks full labyrinth snapshots with a different update type, so the cache stays stale. Full snapshots must replace the cached labyrinth again.

Today OnEventLabyrinthUpdate replaces GlobalGameInfo.labyrinthData outright whenever no cache exists. When a cache does exist, only an update whose type is LabyrinthUpdateType.setting replaces it. The chest type, and probably others further down, patch single fields such as a chest found by chestId. The server side now uses the created type to mean "here is the whole labyrinth", so the check for setting no longer matches full snapshots. A created update with a cache present then falls through the patch branches and the new layout is never stored.

The fix is to compare against LabyrinthUpdateType.created and to update the comment to match. I am not keeping setting as an extra full-replace case. Whether setting still exists in the enum, or still comes from the server, needs a look in ServerTypes and the server contract. If it now means a partial change, treating it as a full replace would be wrong. A test should pin three cases: a created update with existing cache swaps in the new object, a chest update still patches only the matching chest, and any update without a cache replaces it.